The board border sits in the wrong place whenever the top bar and the powerup bar differ in height. It should run exactly from just below the top bar to just above the powerup buttons, so the board isn't overlapped or offset.

In BoardBorder, the board rect's y offset is taken from GameUIPanel's BottomInset, falling back to 0 when there is no panel. The height is then the screen height minus BottomInset minus that y. So the bottom inset is subtracted twice and TopInset is never used. The border only looks right when the two insets happen to match. The fix is small: take y from ui.TopInset and keep the height as screen height minus BottomInset minus y. I don't want a broader rewrite of how the border is laid out. The no-panel fallback of 0 stays as it is.

The test plays a Moves round, calls SetBorderToFull, and lets one frame pass. It then reads the private vectorLines field by reflection, because the drawn points aren't exposed otherwise. It should pin the top line's first point at Screen.height − TopInset − half the line width. It should pin the bottom line's first point at BottomInset + half the line width. Allowing for half the line width means the stroke sits inside the board area and doesn't cover the bars.